The test host can build the event quest, arena result and raid top scenes, but not the raid battle result phase that the battle scene adds from a prefab. Raid result tests have nothing to load there. The host should supply that prefab with its result component, so the flow can run headless.

Right now the host's registration fills the `scenes` map with builders such as `EVENT_QUEST_TOP`, `EVENT_ARENA_RESULT` and `EVENT_RAID_TOP`. Each builder makes the UI root and attaches a unit component. The raid result is different. It is not its own scene: the battle scene adds it as the prefab at "PhasePrefabs/EventRaidBossResultUnit". A scene builder is the wrong fit, so I'll register it in the `prefabs` map under that exact path. That way, whatever loads the prefab gets our object instead of failing.

The builder only has to return a placeholder named `EventRaidBossResultUnit`, passing false as the second argument, which probably keeps it inactive the way a prefab asset would be. It gets `EventRaidBattle.EventRaidBossResultUnit` attached. I shouldn't parent it under `EventRoot()`, because instantiation decides where it goes. A test should load the raid battle flow and check that the result unit gets instantiated and has its component.